The positioning engine sometimes loses a position set by the operator. If SetPosition runs during an engine pass, the pass can publish a state built from the older position and overwrite it. Other problems come from the same area. The DoP is written onto a state that subscribers already hold. The log line and the change event can show a state other than the one just set. A negative speed, such as when reversing, produces a nonsense speed for map matching. Stopping the simulation listener by aborting its thread is reported as a fatal error. All of these should behave correctly.

Right now an engine pass snapshots the latest odometry and gps samples. It then writes the DoP straight onto the current UnitState, clones that into a MutableUnitState, runs the corrections and map matching, and publishes the result through the UnitState setter. SetPosition runs on whatever thread calls it. It also clones UnitState, replaces the position, publishes, and switches the mode to Odometry. Nothing orders these two writers. A pass that cloned the state just before SetPosition published therefore ends by replacing the operator's position with one computed from the stale state. That is a classic lost update.

My fix is a dedicated lock object. The engine pass holds it from the clone through the publish, and SetPosition holds it for its whole body, including the equality check and the mode change. Each writer then derives its state from the one actually published last. The mode change happens inside the same critical section, so a pass reads one consistent m_positioningMode. I am not reusing m_lock. The pass already uses it around the sample handoff, and widening it could block the sample producers for the length of a full correction and map-matching pass. Monitor is reentrant, so if an OnUnitStateChanged handler calls SetPosition on the same thread it does not deadlock. A handler that blocks waiting on another thread that wants SetPosition would deadlock, though, so that needs a look. The simulated-state listener also publishes through the setter without this lock. It is probably a separate mode, but I want to confirm that it never runs alongside the engine pass.

The DoP line mutates a state that has already been handed to subscribers. Those readers can see a DoP change under them even though the object is meant to be read-only. I will set DoP in the initializer of the new MutableUnitState instead, so only the new state carries it. It stays null when there is no gps sample, as before.

The setter logs and raises its event by reading m_currentUnitState again after assigning it. Another thread can probably replace that field in the meantime. The log line and the event args could then describe a state the caller never set, or a position from one state mixed with a speed from another. Using value throughout removes that. The "(0, 0)" format for a missing position stays as it is.

In ComputeMapMatching, speed is cast straight to ushort. A negative speed wraps around to a huge value, so I will pass its magnitude instead. Map matching appears to want speed rather than direction, and the heading is passed separately. In ListenForSimulatedUnitStates, aborting the thread is the normal way to stop it, yet today the general catch turns that into a fatal error. I will catch ThreadAbortException first and let it end quietly. The runtime rethrows it at the end of the catch anyway. I will update the method's summary to match.

Tests should pin down the following. A SetPosition that lands during a pass must survive, so the next published state holds that position and the mode is Odometry. The previously published state's DoP must stay the same across a pass. The event args must carry exactly the state assigned. A state with negative speed must give map matching the absolute value. Aborting the listener must not post a fatal error.